The message colour constants are declared as static readonly fields, so ShowLocalizedMessage repeats White's raw number, 16777215, as its default. The two can drift apart. The colours should be real compile-time constants, and the default should name White. Callers and output stay unchanged.

The colour table holds Orange, Orangered, Green, Red, Grey, Yellow and White as static readonly uint fields. C# does not allow a readonly field as an optional parameter default, because a default must be a compile-time constant. That is why ShowLocalizedMessage(string msg, uint color = 16777215) spells out the literal, and why its doc comment has to say that the default equals White. If someone changes White later, the default silently keeps the old value. Making the fields const fixes this, and the default can then reference White directly. I prefer this to keeping readonly fields plus a literal, or an overload that passes White, because the values are fixed packed colours with no reason to change at runtime.

One edge case matters. Const values are baked into any assembly that references them, so an external consumer would need a rebuild if a colour ever changed. That is probably acceptable for a mod-internal class, but I should confirm nothing outside reads these fields. Call sites that pass a colour by name are unaffected. This fits the wider cleanup going on alongside it, where the Instanc alias is dropped in favour of ASettings.Instance. A test should check that ShowLocalizedMessage with no colour still yields Color.FromUint(16777215).